The generated command parser sits in very large files where small result types, such as the ones for the x12aOpt1 and x12aOpt1h rules, are scattered among the rule methods. That makes the files hard to navigate and review. The rule result types should be grouped together apart from the rule logic, with the parser's behaviour and the syntax trees it builds left exactly as they are.

Right now the partial parser class declares x12aOpt1_return and x12aOpt1h_return inline, each just before its rule method. Each is a ParserRuleReturnScope that wraps a private tree field behind an overridden Tree property. The doc comments note that Tree stays null on success while backtracking, because trees are built only when state.backtracking is 0, and that x12aOpt1h yields one ASTOPT_STRING_PARAM or ASTOPT_STRING_BANK subtree. Nothing about these types is rule-specific logic. They only add clutter to a file that is already long, and the wider split of the parser into partial files (assignments, statements2 commands, follow sets) is a good time to move them into their own declarations file.

I plan to move the two classes unchanged, doc comments included, rather than merge them into one shared generic return type. The rule methods and any callers name these exact nested types, so renaming them would touch far more code. One thing I still need to check: this file's partial class is Cmd4Parser, but the declarations file I am adding opens Cmd3Parser. I have to confirm that every reference to x12aOpt1_return and x12aOpt1h_return in this file still resolves to the intended class, so no declaration ends up missing and none is defined twice. A build, plus a parse of an x12a command with PARAM= and BANK= options that checks the resulting tree, should show the behaviour has not changed.